The admin page builders for queues, queue groups and statistics pass many boolean and null flags with argument labels. These labels disagree with each other across the codebase: the same method gets different names for the same slot at different call sites. At most one set can match the real declarations, so the labels cannot be trusted and can stop the build when a name is wrong. The calls in this file should compile cleanly and send each flag to the same parameter slot as today. The XML responses must stay exactly as they are.

In this file the page builders for a queue, a queue group, the group config, and the statistics view all call the same handful of output helpers. These are OutputQueueInfo, OutputQueueGroupInfo, OutputQueueGroupsInfo, Crystal.Profiles.OutputListProfiles, Crystal.Filters.OutputListFiltersInfo, Crystal.Directories.TestUser, Crystal.OutputStatCollectorStatus, and a few Context.Statistics queries. Most of them take a run of bools and nulls. Here those are written with labels such as outputHelpContent:, dataOnly:, distributionResults:, headerOnly:, dist:, lp:, includeQueues: through includeRoles:, groupIfPossible: and details:. Several calls also mix labelled arguments with positional ones after them, for example lp and CrystalQueueDetails.All following distributionResults: null.

The labels do not agree across the project. Here OutputQueueInfo is labelled outputHelpContent, dataOnly, distributionResults. Another caller uses WithAutoRefresh and ProcessPatterns for the same positions. A third uses details, all, mode, pack. OutputListFiltersInfo is labelled includeQueues, includeServers, includeGroups, includedFunctions, includeRoles here, but outputListUsers, outputListRoles, outputStorageState, outputLabels, outputDefaultFilter elsewhere. At most one naming can match each declaration. A name that does not exist is a compile error, and a name that exists in a different position either breaks the non-trailing-named-argument rule or silently moves meaning. So the labels are a build risk and they also document the wrong thing.

I have two options. I could look up every declaration and rewrite each label to match, or I could drop the labels and pass the values positionally. Renaming keeps the readability, but it means chasing declarations whose names may still drift, and it only works if every label I keep is right. Dropping the labels makes each call bind by position only. That is already how a call binds when a labelled argument is followed by positional ones, because such a call only compiles when the label sits in its own position. So for those calls the positional form keeps every value in the slot it targets today. The related call sites in other files get the same treatment. Labels that are probably correct, such as details: on OutputQueuesInfo or indent: on WriteTextNode, are left in place.

The edge cases all involve keeping the order exactly. The OutputListFiltersInfo calls all take six flags plus the language pack, but the flag patterns differ from site to site. The group-config and statistics variants pass true or false for the fourth flag, and the statistics page passes false, true, false, false, false. Each sequence has to be copied in place, not normalised. The call whose comment says the group list gets no language pack passes null for both lp and dist. Both positions must stay null, even though lp is in scope and it would be tempting to fill it in. OutputListProfiles with a null template must keep null in the second position, because the comment says that lists the profiles of every template. TestUser keeps false in its dataOnly slot ahead of the privacy flag and the out parameter.

Nothing else in this file has to change. The response structure, the caching comments, and the control flow around queue and group ids stay the same. The other files that call these helpers need the same cleanup so the project builds as a whole. It is probably worth checking each remaining labelled argument in those files against its declaration as well.

For verification, the main check is that the project compiles without named-argument errors. Beyond that, a test should capture the XML produced by the queue page, the group page, the group-config page and the statistics page, with a fixed config and language pack, and compare it with the output from before the cleanup. Any flag that lands in a different slot would show up as a change in help content, header-only profiles, or the filter lists.